Listeners for the shared event channel are registered, removed and fired with the event id cast to a raw number, and the cast differs from screen to screen: the PK endurance and rhythm screens use ushort, the alien main screen uses int. This is noisy, and it invites quiet mismatches where a listener is added under one key and removed or dispatched under another. The event channel should take the CommonEventId value itself, so every screen, starting with the endurance PK form, subscribes, unsubscribes and dispatches by the enum alone, with no casts.

Today this form subscribes in its open path to eight CommonEventId events through GameEntry.Event.CommonEvent.AddEventListener, casting each id to ushort. The close path removes the same eight with RemoveEventListenr and the same cast. The tap path fires Eve_OnMidiEventNoteOn through Dispatch, again cast to ushort, with a pooled BaseParams from GameEntry.Pool.DequeueClassObject. The comment there explains why: going through the event lets the tap pass the same start and pause checks in OnMidiEventNoteOn as any other note-on source.

The problem is where the id gets converted. Because the channel is keyed by a bare number, each caller picks its own cast. This file and the rhythm and speed forms use ushort, while the alien main form uses int. These all resolve to the same key only if the enum values fit and the channel converts them the same way. Nothing stops a new caller from using a third cast, or from adding under one cast and removing under another. That would leave a stale listener that still fires after the form closes.

I want the channel itself to accept CommonEventId and do the conversion in one place. Callers then just pass the enum. I could instead keep the numeric signature and agree on ushort everywhere, but that only works by convention, and the alien form already breaks it. A per-caller helper would hide the cast without removing the choice. Typing the parameter as the enum makes the compiler reject a wrong kind of key. The event component probably needs its AddEventListener, RemoveEventListenr and Dispatch signatures changed, or enum overloads added. I still need to check which is the case and whether any numeric-only callers stay valid. The misspelled RemoveEventListenr stays as it is, because renaming it here would widen the change for no gain.

Add and remove must stay mirrored exactly. This form registers OnUpdateMissCount under both Eve_OnUpdateMissCount and Eve_ErrorCount, so both removals have to keep the same id and handler pairing, or the error path keeps a dangling listener. Nothing else in these blocks moves. The Spine Complete handlers, the SignalConditionSlider listener removal, and the messageQueue.Clear that drops leftover taps keep their place and order. The Dispatch argument chain, Reset().SetInt(1, 1, 1), is untouched, so the handler should receive the same payload as before.

Every other caller has to change along with this form, or it stops compiling against the new signature. That includes UIPkRhythmForm, UIAlienMainForm (where the int casts go), UIPkSpeedForm (which reaches the channel through PridaVia.GameEntry and also uses CommonEventId.SongStart), and any other screens. Each of those also has paired add and remove blocks that must stay symmetric.

A test should open the endurance form and dispatch each of the eight ids, checking that each one reaches its handler exactly once. It should fire the tap path and check that OnMidiEventNoteOn runs. It should then close the form, dispatch again, and confirm that no handler runs. Opening and closing twice should show that no handler is registered twice. A similar check on the alien form would confirm that the former int-cast callers share a key with the former ushort callers.